When the daemon's reload of the solution after a parse fails, for example because the solution file has been deleted, the daemon stops working. The next parse request never finishes. A failed or cancelled reload should be reported without breaking anything. The daemon should keep the solution it parsed last and go on serving requests. Otherwise one bad reload forces a restart.

ReopenSolution calls EnableCancellation, closes the workspace, waits on OpenSolutionAsync and then calls DisableCancellation. If opening throws, or is cancelled, DisableCancellation is skipped. The token source is then probably left non-null. EnableCancellation spins while _tokenSource is not null, so every later task waits forever. There is a second weakness in the same place. The null check runs outside the lock and the assignment runs inside it, so two waiting tasks can both see null and both claim a source. I'll move the check and the claim under one lock and loop with the short delay outside it. This keeps the existing pairing with the lock in the Cancel command, so Cancel sees either the old source or the new one.

For the reload, I'll wrap the close, open and wait in a try and catch everything. Cancellation arrives as an exception from the wait, so one catch covers both failure and cancellation. I won't reply on standard output, because the parse has already sent its answer. Instead I'll write one line to standard error using the base exception's message with its line endings flattened. _solution keeps its previous value because the assignment is never reached. DisableCancellation then runs in every case. A test should open a solution of its own, delete it, and check that two parses in a row still reply Finished and that Quit still answers OK.